The active-pet guide test stops as soon as the left top button is lifted and only checks that the guide is still playing. The rest of the sequence is never exercised: the player menu controls, the pet row, the set button, marking the pet as active, the right top button, and the closing message. A regression in any of those steps would go unnoticed. The test should walk the whole active-pet guide to its final message and confirm that no engine errors occur.

Right now `ActivePetWaitsForThePetListThenLiftsTheLeftTopButton` starts with a worn hat and one pet (index 1, id 50010, flag 1). It steps to the "You got a pet!" message, waits for the pet list, clicks `LeftTopButton`, checks that the main panel's `LeftTopButton` exists, and then only asserts `ui.guideIsPlaying()`. That tells me the guide did not end. It does not tell me the guide reaches any later step.

I want the test to follow the guide to the end. The player menu is missing in the test host, so I act as its controls. For progress 65 and then 64 I create a `GameObject` named "Menu" plus the progress number, pass it to `ui.setGuideHighLightObj`, step, check that the highlight child with that number is under the panel, then call `ui.notifyGuideMove()` and step. After that I open `PetMenu` and check the pet row "50010/63", click it, then check "SetButton/62" and click that. At this point the first pet's `Flag & 2` should equal 2, which pins the real effect of the guide, not just its highlights. Then I check "RightTopButton/61", click it, step, and expect "Your pet now fights beside you." The test ends with `Engine.Errors` empty.

The pet entry probably needs a `model` value (10) so the pet screen can build its row without failing. I'll check whether the row builder reads it. I rename the test so the name covers the whole sequence. No production code should need to change. If any step fails, that points to a real guide bug that I will look into separately instead of loosening the test.